A time stop during a final skill ("ultimate") has no test that checks what it should do. While the pause lasts, every fighter other than the casters must hold still: no movement, no HP change, no damage dealt. The battle clock must not move. Once the pause ends, combat must pick up again normally. Without a test, regressions in this cinematic freeze go unnoticed.

The battle exposes TimeStop(duration, …, flag), IsTimeStop, Time, and per-fighter OnFighterDemage events. Exactly how Update treats fighters during a stop still needs a look before I lean on specifics. The freeze is meant to hold fighters that are not casting the final skill, and the battle time should stay put while it runs. I want a regression test in the existing style: start the tool, build the TwoOnTwo battle, and run about 20 updates so fighters are engaged and moving. Then I hook a damage counter, snapshot each fighter's position and HP as strings, record battle.Time, and call TimeStop(1f, 0, true).

The delicate part is the bound. I step 29 frames, which I expect to fall just short of the one-second stop. The exact frame length still needs checking, because if it is wrong the test flakes. After those frames I assert the snapshots are unchanged, there were zero hits, and Time has not moved. Next I update until either a hit lands or the battle resolves. At that point IsTimeStop has to be false and hits must be above zero, which shows the freeze actually lifts. No production code changes here.